The battle tests demand more than the game is currently expected to guarantee. One test requires that walking the hero with the keyboard axis on Windows teaches the move just as the stick does. Another requires that a second ThrowBomb tap with no grenades left, while the buy dialog is open, does not open a second dialog. Those expectations should be dropped. The grenade purchase checks and the other battle tests should stay as they are.

Right now J25 launches level 0, drives "axis Horizontal 1" and then 0, and expects the "teach-getoffcar param,1" event from the android bridge. The grenade test ends with a second launch that sets Bomb1 to 0, taps BattleUi.ThrowBomb twice, and counts exactly one "ui_BuyDialog(Clone)". Both pin edge behaviours: keyboard parity with the stick, and guarding against a repeated tap. We are not committing to either of these now. I am removing these assertions instead of adjusting them, because loosening them would leave tests that no longer say anything meaningful. The same pruning is happening elsewhere: monster reach distances, the boss fan angle, the register-week tick count, the Facebook double-tap checks and the At position helper that served them are all going.

In the grenade test I keep everything before the removed launch: Bomb2 at 3, Diamond at 5, and the grenade-kill achievement above zero. Those checks still describe required behaviour. I need to check whether Count is still used in this file once that last assertion goes, and whether anything here relied on At. Nothing new needs pinning. The remaining suite should simply still build and describe only what the game is meant to do.